The generic local names in `charge()` (`flag`, `num`) hide what they hold, and this makes the slot-filling logic harder to follow and review. They should be renamed so it is clear which value is the amount placed in a slot and which one says that the slot state changed and must be saved. Behaviour must not change.

In `charge()`, each slot's item gives a total `mm`. That total is capped at `item.MobileMax` and put in `num`. If `m_Slot[i].Count` differs from that, the slot count is set to `num` and `item.Count` becomes `mm - num`. A `flag` records that something was updated, and it is returned so the caller knows a save is needed. The logic is correct, but `num` and `flag` say nothing about what they mean. I'm renaming them to `slotCount` and `changed`. The existing comments, such as the MobileMax example and the "true when any slot count changed" note, then read directly against the variables. Restructuring the loop or pulling out a helper would risk changing behaviour for no gain, so I'm keeping this a pure rename.

The edge cases stay exactly as they are: `>=` capping at MobileMax, and the remainder going back to stock. The same kind of rename applies to `num` in the friend list's `setCount`/`setRequestedCount`, which becomes `currentCount`. A test should confirm that `charge()` returns the same result and leaves the same slot/stock counts, for example slot 2 with stock 6 and MobileMax 5 ends at slot 5 and stock 3 and returns true.